Two problems in the networking helpers. First, form posts built from key/value pairs join the raw keys and values. Any value containing "&", "=", "+" or a space corrupts the payload or splits into extra fields on the server. Keys and values should arrive intact whatever characters they hold. Second, reading a stream into bytes has no way to say "read everything" when the length isn't known ahead of time. Callers should be able to read an unknown-length stream fully.

Right now the postData string for the signed POST is built by dropping pairs with an empty key and joining `x.Key + "=" + x.Value` with "&". Then the whole string is escaped once more as a single field. That outer escaping protects the postData field inside makeRequestParams, but not the inner form structure. A value like "a&b=c" still decodes on the server into two pairs. The fix is to escape each key and value with Uri.EscapeDataString before joining, so "&" and "=" only ever mark pair and key boundaries. A null value would throw in EscapeDataString, so I treat it as an empty string. Keys are already filtered for null or empty. I keep the outer escaping as it is and reword the comment to say both layers happen. A test should check that a value containing "&" and "=" round-trips as one field, and that a null value yields "key=".

ToBytesFromStream returns null for a null stream and throws OverflowException when length is above int.MaxValue. Otherwise it allocates `new byte[length]` and fills it up to end of stream. A negative length would make that allocation fail, so I give negative lengths a meaning: read to end of stream. In that case I copy through a 4096-byte buffer into a MemoryStream and return ToArray. I don't guess a size or use stream.Length, which non-seekable streams may not support. I place this branch after the overflow check, which only catches large positive values, so negatives still reach it.

I update the summary to document the new rule. Tests should cover a negative length on a non-seekable stream, an empty stream returning an empty array, and unchanged behaviour for non-negative lengths.